The hardware-store (WuJin) sales page has fallen out of step with the shared data layer and the other POS templates. It still uses the old SysConfig import, the old product-list type and panel mode, and the old order flag, so it probably no longer builds. New orders from this page should be POS sales orders like those from the touch templates, and the product panel should show thumbnails. Also, after an order finishes, the cash-box label should simply show the configured cash-box amount. Today it splices together part of the old text with the new amount.

Right now the page does four things I need to change. It pulls in ELLADOR.Data.Table.SysConfig as a namespace. It sets SetProductSType to EnumProductS.本店所有商品. It creates orders with PosOrderS.EnumFlag.NULL. During init it sets uip.Mode to UCPagePanel.EnumMode.TreeMode. The touch templates are moving to EnumFlag.POS销售单 and EnumMode.缩略图, and they add a GroupS alias to ELLADOR.Data.Table.GroupS. So the shared enums and types are probably being renamed and reorganised, and this template has to follow.

SysConfig is probably a type rather than a namespace, so I switch to a using static import. I also add the same GroupS alias the touch templates use. That probably settles an ambiguous GroupS name, but I still need to confirm where the clash comes from.

For the product list I pick EnumProductS.全部 rather than 可销售商品, which the touch templates use. The old setting was "all products of this store", and 全部 keeps the "all" meaning. I need to check whether 全部 still limits by store through the StoreS property on productSListInfo1.

The order flag matters beyond compiling. With NULL, orders from this page carry no real type. POS销售单 puts them in line with the other templates and with what the data layer tests expect for offline POS orders. For the panel mode I use 缩略图. TreeMode goes away, and the comment about the show-mode config values stays true.

OrderFinish has a real bug. It takes the label's current text, calls Remove(5) on it, and appends DrateNoConfig.AppConfig.PosCashboxMoney. Init already sets the label to that value alone. So after each order the label gets the first five characters of the old amount with the new amount glued on, and it throws if the text is shorter than five characters. Setting the content straight from the config, as init does, fixes both problems.

A test should check two things. A new order should carry POS销售单. After OrderFinish, the label should equal the configured cash-box amount exactly, whatever it showed before.